The account detail screens have no test coverage for the ways a user moves on from a plan. On a plan's detail page, the "Transactions" shortcut should switch to the transactions tab and show only that plan's transactions. "Submit a Claim" should open the claim form on the claims tab with that plan already selected. When HomeDetailPage is opened by name with a plan passed as "details", it should show that plan's figures and deadline, and its single button should lead to the plan's transactions. These flows need tests so regressions surface.

The UI tests already have helpers for driving the app. OpenHome returns the master page, the home page and the view model. Tabs, OpenPlan, All and Labels find controls, and Harness.WaitUntil and Harness.Shown observe navigation. The existing HSA detail test checks masking and the question-mark help, but nothing follows the buttons on a detail page to the pages they lead to. The two entry points are the tapped plan from the home list and a direct Prism navigation to "HomeDetailPage" with a "details" parameter, and each is probably wired differently. That is why I want both pinned.

For the first test I open "Dependent Care FSA 2026", click the button whose text is "Transactions", and wait until the shown content is TranscationPage. I also assert that the tab control's current page is the third child, and that the transaction list is non-empty with every filterValue equal to "DCFSA". Checking that the list is not empty keeps the All condition from passing on an empty list. Then I go back to the first tab and open "Health Care FSA 2026". There I check that the messagesStack holds exactly one label, the rollover message for $120.00 from 2025. I click "Submit a Claim" and expect a StackLayout whose first child is FileClaimPage, the second tab as current, and SelectedAccount named "Health Care FSA 2026". Loading happens asynchronously, so the shown-page and view-model checks after each click go through WaitUntil.

For the second test I need the view model's navigation service. ViewModelBase keeps NavigationService as a non-public instance property, so I read it by reflection instead of changing production code just for a test. I navigate with the DCFSA item from HomeItemsSource and block on the task. The shown page must be a HomeDetailPage. I collect the text of labels that are visible and whose parent view is visible too. The parent check matters because hidden rows for other plan types probably still hold labels that report themselves visible. The expected list is name, period, the four amount rows, the claims deadline, and the deposit-limit note, in order. This fixes both the content and the layout order.

The detail page should have exactly one button, so the test uses Single. Clicking it must land on TranscationPage with transactions filtered to "DCFSA", the same check as in the first test. No production code should need to change. If any assertion fails, that is a real defect in the wiring rather than in the tests.